Several methods in the ii_section_l partial class (compute, read, output, write_b and insert) use opaque local names such as l1_n, l2_n, l3 to l6, i_cnd, l_dou, l_x and l_as. These give no hint of what each value holds. That makes the arithmetic, CSV read and write, and INSERT-building logic hard to follow and easy to get wrong when editing. I want these locals, and the read parameter, to have descriptive names that follow the suffix conventions used elsewhere in the class. Behaviour must stay exactly the same.

Today compute keeps its running decimal result in i_cnd and the right-hand operand in i_cnd2. It keeps the double equivalents in l_dou and l_dou2, and the operation type ('+', '-', 'F') in l_x. The formatted result goes into l1_n, and l2_n is only the second argument handed to set_data_b. In read, the parsed CSV fields sit in l_as. In write_b, l3 is the separator to put before the next field, l4 the line being built, l5 the slot passed to set_data_b, and l6 the separator that csv_out_s reports for the next round. In insert, l2_n is a string array of data names, even though the _n suffix elsewhere marks ii_zz_l objects. None of this is wrong at runtime, but a reader has to trace every use to work out roles.

The need is purely readability, so I only rename things. I keep the existing suffix scheme so the names carry their types. That means _d for decimal, _o for double, _c for char, _a for ArrayList, _sx for a string array, _n for ii_zz_l instances, and _ni for an incoming object parameter, as write_b already uses with write_ni. So i_cnd and i_cnd2 become value_d and value2_d, l_dou and l_dou2 become value_o and value2_o, and l_x becomes type_c. l1_n becomes result_n, l_as becomes csv_a, and insert's array becomes names_sx. In write_b the roles are sep_n, line_n and next_sep_n. The read parameter becomes read_ni, to match write_ni. I leave l, l_n, l_c and l_i alone. They are general-purpose and used the same way across the class, and renaming them would widen the change for little gain.

For the slot handed to set_data_b, I use one name, type_c_n, in compute, output and write_b. It is the same kind of value in all three places. My reading is that set_data_b probably fills it with a type descriptor the callers then ignore, but I should confirm that in set_data_b before settling on the name. In compute this puts type_c (the char) right beside type_c_n (the object). The suffixes keep them apart, but I need to be careful not to swap them when editing.

Because this is a partial class, a new local can silently shadow a field with the same name declared in another part. C# allows that without complaint, and a later edit could then touch the local when the field was meant. So I need to search the other parts of ii_section_l for value_d, type_c, result_n, csv_a, sep_n, line_n and similar before committing to these names. Renaming the read parameter breaks no positional callers. A caller that passes it as a named argument would break, so that is also worth a quick search.

Nothing else should need to change: the logic, the control flow, the return codes (0, 1, 5, 9) and the error message text in insert all stay as they are. The separator hand-off in write_b still assigns the next separator after each field. The rounding and truncation paths in compute, keyed on compute_cut_ii being 0 or 1 and on l_i, are untouched.

Any tests should pin behaviour, not names. For compute, cover each of the operators for both decimal and 'F' double inputs, plus rounding when compute_cut_ii is 0 and truncation after the decimal point when it is 1. For read, check that CSV fields map to names in order and that names beyond the field count get an empty string. For write_b, check that a multi-field line gets the right separators with no leading one. For insert, check the generated statement text and the "is not found" error for an unknown data name.